The item picker dialog returns only one row, or, in its other mode, a list of selected rows that works only when the data has FEID and FEIndex columns. Callers that need several arbitrary rows back cannot use it. Every caller must also supply the column headings and the list query itself, even when a template already defines both. Some rows should be visible but impossible to pick, such as ones already used, based on a field value. When the data carries a "selected" flag column, rows already flagged should start selected, and the flag should reflect the user's final choice.

Right now frmSelectItem builds its grid from m_HeadCol and fills it from m_Ds, or from m_SQL when no data set is passed. SelectItem clears m_SelDataRow and m_SelCol, reads rows through the grid's CurrencyManager so sorting doesn't confuse the positions, and returns one of two things. With m_ReturnType = 0 it returns the current row. With any other value it returns one Hashtable per selected row, and that mode depends on FEID and FEIndex being present. There is no general way to get several DataRows back, no way to stop some rows from being chosen, and no help for a caller that has only a template ID.

I don't want to stretch the Hashtable mode, because its column requirement is the problem. Instead I'll add a separate multi-select switch that returns the picked DataRows in their own Collection. When the switch is on, it takes precedence over m_ReturnType, so existing callers that never set it behave exactly as before. The new collection is cleared at the start of SelectItem along with the other two results, so a stale result from an earlier pick never leaks out.

For templates, I only fill in what the caller left empty. The heading collection is built from the template when m_HeadCol is Nothing, and the query when m_SQL is blank, and only if a template ID is set. Explicit settings still win. This depends on PackageHeadTextEx and GetSelectSQLByTemplateIDEx taking the arguments I pass them, which I still need to check against their definitions.

The selection flag column can be called FHSelected or #Selected, so one small lookup returns whichever the first table has, or an empty string. After binding, in multi-select mode, I walk the CurrencyManager and call DG.Select on rows whose flag evaluates to 1 with Val. A null or blank value reads as 0, so those rows start unselected. On confirm I first check whether any row is selected at all. If none is, the current row counts as the pick, so a plain double-click still returns something. Each candidate row is then dropped if locking is on, the lock field exists in the table, and its trimmed text equals the lock value. Where a flag column exists, I write 1 or 0 into every row. The flag then mirrors the final choice, including rows the user deselected or that were locked. Because locked rows can be preselected or highlighted yet silently excluded, the returned collection can be empty, and callers need to handle that.

Since I write into the rows, the caller's data set is changed in place. That is intended, so a caller can read the flags back, but it is worth stating in the member comments. Because indexes go through the CurrencyManager, positions in a sorted view map to the right DataRow, the same way the existing modes do.

Tests should cover these cases:
- Legacy mode 0 and the Hashtable mode work unchanged when multi-select is off.
- Preselection happens from both flag column names, and a null flag reads as unselected.
- Several selected rows come back in display order under sorting.
- The current row is used as the fallback when nothing is selected.
- Locked rows are excluded even when selected, and get their flag set to 0.
- A missing lock field means nothing is locked.
- Headings and SQL come from the template only when the caller left them unset.